When a decoration quest has a chosen variant plus other decorations, the other decorations should not begin building as soon as the variant is confirmed. They should wait in their default state and start building only after the chosen decoration finishes.

The requirement is a sequence. Paying for the quest and confirming the selection should put only the quest's SelectableDecoration into the Building state. Every other entry in m_decorations should stay in State.Default until that decoration's FinishBuilding runs, and only then switch to Building. I probably need to move the start of the other decorations out of the start/confirm path in MetaDecorationQuest and have it run when the chosen decoration completes. I still need to check whether the quest currently starts them all together. I also need to check how a save taken mid-build restores that waiting state, so the other decorations are not started twice or never.

A test should pin the whole sequence. It uses Quest_StatueStairs and injects a Fountain into m_decorations through SetField, since that quest probably has no extra decorations by default. It adds one flame so the quest is affordable, then calls PayAndStart and confirms the selection. It then asserts that the chosen decoration is Building and the fountain is still Default. After FinishBuilding on the chosen decoration, it asserts that the fountain is Building.